The Monitor module has picked up casts that add nothing: grid columns recast to types they already are, integer results recast to int, values cast to decimal just before a decimal division, and a ushort cast on a plain literal. They make the cell-merge logic, the row background fallback, the axis number decoding and the value formatting harder to read. These spots should read cleanly and behave exactly as they do now, with the same merges, backgrounds, servo and axis numbers, and formatted strings.

In the merge logic of the cell factory, every read of an axis column's band number goes through `((RowCol)gridHP.Columns[i]).Tag`. The column lookup at the top of the method also casts `grid.Columns[rng.Column]` to `C1.WPF.FlexGrid.Column`. The indexer probably already returns `Column`, which derives from `RowCol`, so both casts are upcasts or identity casts and check nothing. `Tag` is reachable directly on the indexer result. The same pattern shows up in the sibling factory's background fallback, `(grid.Columns[0] as RowCol).Background`. There the `as` can only yield null if the column itself is null, which would fail on `.Background` either way.

I'm only dropping the redundant conversions, not reworking the surrounding logic. The `(uint)` unboxing of `Tag` has to stay, because that one carries meaning. A Tag of another boxed type still throws, and a null Tag still stops the merge before any unboxing. The loop bounds, the `rng.Column` choice and the fallback to column 0 stay as they are. This is a cleanup, not a behavior change.

The other files need the same care, since removing a cast there is only safe if the implicit conversion lands on the same value. For `servoNo` and `axisNo`, the shifted and masked `axis_no` must already be `int`. Otherwise the assignment would stop compiling, so the compiler confirms it. In the formatting code, `(short)data` and `(int)data` still truncate first and then widen implicitly to decimal, because the divisor is decimal. The unsigned 64-bit case relies on the implicit ulong-to-decimal conversion, which is exact. The literal `6` passed to `YeStartSpecifiedMonitorIF` becomes a constant ushort if the parameter is ushort. I still need to check that there is no overload of that method taking int in that position, because an overload could change which method gets picked.

A test should pin down the visible outcomes. Columns with equal servo names and band numbers should still merge, and a column with a null Tag should still stop the merge. The documented axis example 0x0203 should still give servo 2, axis 4. The signed 2-byte example 0xFFFB with Formula 2 should still format as "-3", and the unsigned 2-byte and wide cases should still produce the same rounded strings as before.